The Lihat Jurnal view on the front data form has no test for an account that has both a debit and a credit line in the same journal. That account should appear only once, showing its net amount, and a regression here would double-list accounts and misstate the journal. This case needs to be pinned by a test.

`frmFrontData.LihatJurnal` fills `dgvAkuntansi_LihatJurnal` from `jurnal2` rows for a given `genjurid`. It probably groups by account and nets debit against credit. Nothing in the test class checks the case where one account carries entries on both sides, so a change to that grouping could silently produce two rows for the same account. I only need a new `[Fact]` in the existing test class, using its helpers: `Open`, `Sql`, `Get`, `Column` and the `Run` suffix, which keeps the journal id unique per run.

I'll insert three lines under one id. Account 101-0001-01 gets a debit of 500 and a credit of 200, and 501-0001-01 gets a credit of 300 to balance it. The test should assert that the sorted `acc_code` column holds exactly those two codes, which catches duplicates. It should also assert that the single 101-0001-01 row shows 300 in `debit`, the net. Account codes may come back padded, so I'll trim before comparing, and I'll convert the debit cell to double rather than assuming its type.